Dance and group-dance state is reached through several different members of the main data object: the cloud restore goes through `buyDanceBox`, the cloud save reads a member with an unclear name, the per-character dance screen uses `m_Bought`, the group-dance screen uses `groupDance`, and the fever display uses `storeData`. Because of this it is hard to tell whether a cloud restore writes the same data that saving and the UI read back. I want all of these to read and write one shared dance store with clear names, so that a restored save shows up correctly everywhere.

When restoring from the cloud, the code copies `cpd.d_CheckItBuyDance1`, `d_CheckItBuyDance2` and `d_CheckItUsedDance` into `buyDanceBox.d_BuyNormalDance`, `d_BuyHardDance` and `d_UsedDance`. It sets `d_CheckAllDanceBuy`, calls `buyDanceBox.CloudLoad()`, and then sets the two Alba group-dance flags. Saving fills the same cloud fields from a member named `LJDDEPPHAAD`, whose meaning is unclear. Elsewhere, `Alba_dance` uses `m_Bought.bought`, `boughtPrem` and `dance`, `Alba_GroupDance` uses `groupDance.isOwned` and `isApplied`, and `Fever` uses `storeData`. With this many access paths I cannot easily check that a round trip ends up where the screens look. So I am moving all of them onto a single `Lottery` member on `main`. It gets readable names: `UnlockedFlags`, `PurchasedFlags`, `UsedDanceIds`, `IsBuyAllDance`, `IsBuyGroupDance` and `IsApplyGroupDance`, plus `DanceCount`, `CloudLoad`, `SaveApplyDanceData` and `Save`. I prefer this to adding translation shims between the existing objects, because shims would keep several copies of the state that could drift apart.

In the restore path, only the targets change. The loop still runs to `cpd.d_CheckItBuyDance1.Count`, so the other two cloud lists still need to be at least that long. The three `Lottery` arrays probably need that length too; I should confirm this against `DanceCount`. `CloudLoad` must still run after every dance purchase flag is assigned so it sees the restored values. The scene-load ordering after saving stays as it is.

The save loop, `Alba_dance`, `Alba_GroupDance` and `Fever` all move to the same member. In `Fever`, the "X 2.0" text now follows group-dance ownership. Any other callers of the old members still need to be checked. Tests should cover a serialize-then-restore round trip of all three dance arrays and both group-dance flags. They should also check that `CloudLoad` observes the restored values, and that the dance UI reflects them afterwards.